Voucher lines that carry no level-5 or level-6 items (or no items at all) are left out of totals that should include them. Asking SanadradData.SelectProfitSanad for an account with empty items returns 0 even when such lines exist, and a line imported from Excel with only a level-4 item is not counted under that item. Related reports, such as bank balances, ledger review, detail turnover and the petty-cash duplicate check, have the same gap. An empty item should mean "no item" and match lines that have none, so the figures agree with what was posted.

Today an empty Guid passed as a level-5 or level-6 item, or as all three items, never matches a line that was saved without those items. The existing test says so outright: after the fully itemised 45 line is added, querying the cost account with Guid.Empty for all three items is expected to give 0. The comment calls such a line one "without them (NULL)". So the missing items are probably stored as NULL, while the lookups compare against the empty Guid. NULL never equals a value, so these lines drop out of every equality filter.

I could patch each query to treat NULL and empty alike. But the problem shows up in several places: the Excel import, the petty-cash duplicate check after both insert and update, the budget bank balance, and the ledger review and turnover reports. So I would rather settle on one representation for "no item" where lines and funds are written, or else make that same rule hold in every lookup. Which of the two the write paths and stored procedures allow still needs a look. Either way, the meaning must be the same everywhere. Rows already stored with NULL probably also need attention.

The tests should fix the expected behaviour, not how it is built. In the profit test I change the empty-items expectation from 0 to 200, the sum of that test's earlier lines, and update the comment to say that empty items match lines without items. I also add a test that goes through the Excel staging table: one row with a level-4 item and nothing at levels 5 and 6, run through ImportSanadFromExcel, whose 1000 must come back from SelectProfitSanad under that item. The budget helper should write its line through SanadradData.Insert, so the test exercises the real write path and not hand-written SQL.